The Item base class is getting an equipable subclass built from crafted data, along with shared name, icon and equip-compatibility behaviour. Its item-type field is currently spelled `itemtype`, out of step with the camelCase used across the class. I want it renamed to `itemType`, and every caller has to keep building.

In this file, two places branch on the item's kind by reading `item.itemtype` and comparing it to `ITEM_TYPE.EQUIPABLE`. The first is `RefreshGemIcons`, which decides whether to cast to `EquipableItem` and show gem sockets. The second is `ToJson`, which writes only the equipable's UID under "weaponTypeShort" and returns early. Once `Item` exposes the field as `itemType`, the lowercase-t spelling no longer compiles. Both reads therefore need to move to the new name.

The logic itself stays the same. Each branch still casts to `EquipableItem` and calls `GetGemIDs` or `GetUID`, and `EquipableItem` keeps providing both. I'm keeping the field rename rather than adding a compatibility property under the old name, because a second spelling would let the inconsistency come back. Other files probably read `itemtype` too, so I'll search the whole project for it. A test should check that an equipable still serialises to just its UID and that non-equipables take the normal path.